When GetItemDescription or GetItemSprite is asked about an item name that has no entry in the loot drop table, it throws a null reference exception instead of giving a harmless result. Callers such as inventory UI code can then break on an unknown or stale item name. An unmatched name should give back an empty description and a null sprite, as the existing fallback code already intends.

Both methods query the lootDropItems of the allItems config. GetItemDescription uses FirstOrDefault and GetItemSprite uses SingleOrDefault. Each then reads lootDropItem.item straight away. When nothing matches, lootDropItem is null, so that read throws before the existing "item == null" checks can return string.Empty or null. The fallback paths are already written and just can't be reached. The smallest fix is to guard the dereference: if lootDropItem is null, treat item as null and let the existing early returns handle it. That beats moving the returns into a separate branch or rewriting the query, because the current return values and logic stay as they are. I also need to update the doc comments. They currently describe the throw, and they should say what is returned on no match.

I'm deliberately leaving other behaviour alone. SingleOrDefault in GetItemSprite still throws if two entries share an itemName, and its comment keeps saying so. It cannot throw on a missing SpriteRenderer, because the query only matches items that have one. The query filter already rules out a null .item, so the guarded dereference is sound. Tests should pin down that an unknown name gives an empty string from GetItemDescription and null from GetItemSprite, and that known names still return their description and sprite.